The spell-improvement tracker's wrapper methods no longer build against the current interop runtime. StartTracking, StopTracking, GetStatType, GetStatValue and OnSpellImproved pass their native-exception slot to il2cpp_runtime_invoke by ref, but the binding now expects an out argument. The compile error blocks the whole assembly, including every other tracker. The wrappers should build again and behave exactly as before: call the native method, turn any reported native exception into a managed one, and unbox the enum and float results. The other wrapper classes that call this entry point have the same mismatch and need the same fix.

Each public method on SpellImprovementsTracker follows the same shape. It validates `this` with Il2CppObjectBaseToPtrNotNull and declares a local IntPtr initialised to default. It then calls IL2CPP.il2cpp_runtime_invoke with the cached method-info pointer, the native object pointer and an argument buffer (null for the parameterless methods, a one-slot stackalloc for OnSpellImproved), and passes that local as the last argument. Afterwards Il2CppException.RaiseExceptionIfNecessary inspects the local. GetStatType and GetStatValue also unbox the returned pointer and read a GameplayStatType or a float from it.

The problem is only the modifier on that last argument. The call sites use `ref intPtr`, but the interop binding probably now declares its exception parameter as `out`. C# treats ref and out as different call shapes, so every call site stops compiling. The parameter has always been output-only: the native side writes an exception pointer there, or leaves it zero, and nothing reads the incoming value. Declaring it out matches what it already meant.

The fix is to change `ref intPtr` to `out intPtr` at all five call sites and nothing else. I considered adding an overload or shim in the interop layer that still accepts ref. That would keep stale call sites compiling under a signature that misstates the contract, and it would mean maintaining a second entry point. Rewriting the wrappers around some other invocation helper would also be far more churn than a one-word change. Both options are worse.

I am keeping the `IntPtr intPtr = default(IntPtr)` initialisation, even though `out` no longer needs a definitely-assigned variable. If the native call returns without writing the slot, the value RaiseExceptionIfNecessary reads should still be zero rather than whatever was there before. That probably holds already for a blittable out pointer passed straight through, but the explicit zero costs nothing. The stackalloc buffer in OnSpellImproved is unaffected: a null eventData still becomes a zero pointer in the argument slot. The order of operations stays the same everywhere. The exception check still runs before any unboxing, which matters because unboxing assumes the call succeeded and returned a non-null boxed value.

The same mismatch exists wherever il2cpp_runtime_invoke is called with ref. Other callers need the identical edit, including SpellInfusionsTracker, HealingDoneTracker, TimerFactory's constructor and MetricTrend's getters. Some of those use `nint exc` rather than IntPtr, and the same edit applies to them. Any call sites outside those still need a project-wide search before the build will pass. Since the build is what broke, leaving even one ref call behind keeps it broken.

For tests, the first check is that the assembly compiles with no remaining ref call sites. Behaviourally, a test should show that a native method which throws still surfaces as a managed exception from StartTracking or OnSpellImproved, so the out slot is really being populated and read. A normal call to GetStatType and GetStatValue should return the same enum and float values as before. StartTracking and StopTracking should round-trip without raising. OnSpellImproved with a null eventData should still reach the native method with a zero pointer rather than being rejected on the managed side.